Zombies misbehave around death and mercenaries. A zombie that is killed while it retreats, or hit again by a grenade or shots as it dies, can start dying a second time or get up and walk again after its retreat ends. When a zombie attacks a hired mercenary that is dead or already gone, it still tries to hit it and can crash. Projectiles are spawned with an invalid rotation. A zombie should die exactly once and stay down, and should switch to the player when its mercenary target is gone.

Kill and InstaKill2 set HP to 0, set AI to EnemyAI.Dying and start the Dead coroutine every time they are called. They never check whether the enemy is already dying, so a second call runs Dead again, along with whatever Dead pays out or counts. Retreat sets AI to EnemyAI.Retreat and schedules StopRetreat five seconds later, and StopRetreat sets AI back to Walk without any check. So an enemy that dies during its retreat is turned back into a walker when the timer fires. The boss has the same double-Dead problem and gets the same fix.

The fix I want is an early guard on AI != EnemyAI.Dying in all four methods. Dying then absorbs every later state change from these four methods instead of being overwritten. I also considered cancelling the pending Invoke when the enemy dies. That would not cover a Retreat call that arrives after death, so the guard inside StopRetreat is still needed, and it is simpler. The throw coroutine already skips the projectile when AI is Dying, which matches this approach. I still need to check whether InstaKill and Fatal need the same guard.

The mercenary hit path has two bugs. The retarget condition requires MercenaryHired to be non-null, so a null mercenary is never replaced by the player. Then MercenaryHired.Hit(DMG) runs unconditionally, which throws on null and hits a corpse when HP is 0. Changing && to || and making the hit an else branch fixes both. In the branch near line 328 that switches a mercenary-targeting enemy to the player and to Walk, execution still falls through to FacetoTarget and the rest of the attack handling. Breaking out right after the switch lets the next update begin cleanly from Walk. This is probably leaving a switch case; I will confirm that the enclosing construct is what break exits. The thrown projectile uses new Quaternion(0,0,0,0), which is not a valid rotation, so Quaternion.identity replaces it.

Tests should retreat several zombies, kill one mid-retreat and land a grenade on it as it dies, then retreat again. They should assert that it is killed once and remains Dying after the five-second timer. They should also cover an attack on a missing or dead mercenary, which should retarget to the player without throwing.